The first story mission (story_1_1) is being rebalanced: its recommended squad strength, also shown as the enemy's strength on the mission map, drops from 40 to 35, and the Sniper's strength from 20 to 18. The UI tests still expect the old numbers and must match the new balance.

Right now the campaign test opens squad editing and accepts. On FightingSquadPreviewScreen it asserts the text "/ 40 recommended". It then taps attack and waits for the MissionMapScreen to show "40" as the enemy figure's strength on the battle point. Both numbers probably come from the same mission's balance data, so both become 35. I keep the exact values rather than loosening the check to any number. The point of these assertions is to catch unintended changes to balance or display. Waiting on "35" is as broad as waiting on "40" was, so it gains no new ambiguity.

The army tests change with it. The trooper list and the first soldier's card now show the Sniper at 18, while Health 86, Defense 4, Attack 22 and Speed 11 stay the same. I should also check that the starting squad still makes sense against the lower recommendation in story_1_1. The rest of the campaign test still pins Jungle as the scene name, story_1_1 as the mission id, and that the mission has started.